A public method on this control returns the control's resulting coordinates as a Rect, but its name, IsEnabledInTree, reads like a boolean enabled-state check. Callers and maintainers are misled by it. The method should have a name that matches its documented purpose and return value.

The method returns a Rect, and its XML doc already says "Gets the resulting coordinates." Its body starts by checking LayoutDirty, which is probably where it recomputes layout before returning. The name IsEnabledInTree says none of this. It suggests a bool query about whether the control and its parents are enabled. That name collides conceptually with enabled-state logic and makes the drawing code confusing. For example, when the texture coords are not the full 0–1 rect, the code passes IsEnabledInTree() as the position argument to DrawTextureWithTexCoords. I'm renaming it to GetResultingCoords so it matches the doc comment and follows the Get* naming of neighbours like GetTextureCoords. The body stays as it is.

The call inside the drawing path has to change with the rename. Any other callers of IsEnabledInTree elsewhere in the project still need a search and update, because the method is public. No test covers naming as such. The existing behaviour should compile and draw the same way.